In the itinerary screen, a booking can be opened again through Edit booking, from the search list, from the Departures Check-in tab or from pre-flight check-in. If that booking belongs to the itinerary already on screen, the lines and balances shown are the old ones. Other screens may have changed the itinerary in the meantime: pre-flight check-in can split a traveller off into a new booking, and Auto settle can post a balance. Opening the booking should always show its itinerary as it now stands on the server, so staff do not act on stale lines or amounts.

Today EditBooking asks the booking API for the booking's itinerary id. It calls LoadItinerary only when that id is positive and differs from _Itinerary?.Fk_Itinerary, and then it calls ShowBooking. The shortcut assumes the itinerary in memory is current whenever its id matches. That is false as soon as another screen has written to it. A split by person adds a booking line for the child. Auto settle through GetCheckinList posts a payment, so that booking's balance falls to zero. Neither change reaches the open form, so the tree keeps showing what it had when it was last loaded.

The fix is to drop the id comparison and reload whenever the itinerary id is positive. I considered refreshing only the booking's own lines or balances. That would not show the booking the split creates, and the itinerary-wide tree is what is stale, so a full LoadItinerary is the simplest correct path. It costs one extra round trip when the same itinerary is reopened. That is acceptable for an explicit user action. The summary comment on EditBooking should say the itinerary is read again even when it is the one shown. Whether LoadItinerary throws away unsaved edits on the form probably deserves a look, but Edit booking from these screens is a deliberate navigation.

The test should book two adults on the jet boat and save with one unit changed. It then books again with an account and saves, splits the last person of booking 1 off through the reservation API, and runs check-in with auto settle. Finally it pokes Poke_EditBooking for booking 2 while that itinerary is still shown. The tree's booking rows must list both two-adult lines at 198, with balances of 198 and 0, plus the split child at 59 and 59.